The Preferences screen is built entirely in code and has no markup, yet it is still set up as if it did. It carries a XAML compilation attribute and uses controls such as the min/max price pickers and their stack layouts that are never declared, so the page does not compile. The two price pickers also overwrite each other: choosing a minimum forces the maximum to the same value, so no real price range can be set. The page should build, and the minimum and maximum price should be choosable independently.

The page sets its title and builds its layout in a private InitializeComponent, but it has no markup. So no generated partial declares slMinPrice, slMaxPrice, SuburbsBindableLayout, MinPricePicker or MaxPricePicker, and the XamlCompilation attribute has nothing to act on. I'm dropping the attribute and declaring those controls as plain fields, which is the same treatment MoveInPlanListPage is getting. I'm also removing the constructor as it is written now. I still need to confirm that InitializeComponent gets called somewhere when the page is created. If it isn't, the page comes up blank. The using for TorreLor.Interfaces goes as well.

The price handlers are the other issue. MinPricePicker_SelectedIndexChanged sets MaxPricePicker to the item whose text matches the new minimum, and the max handler does the mirror image. Each assignment fires the other handler, so they bounce back and forth until an index stops changing. The result is that min and max always end up equal. When IndexOf finds no match it returns -1, which clears the other picker and hides its column. I could try to turn this into a proper min ≤ max constraint, but I'd rather remove the coupling completely so each picker stands on its own. Any subscription to these handlers inside InitializeComponent has to be removed too, or the build breaks again. A test should check two things: the page builds and shows its content, and picking a minimum leaves the maximum selection and both columns unchanged, and the same the other way round.